When a workflow is being created and a step in the middle of its step list is deleted, the steps that came after it should move up so the order numbers stay continuous. For example, deleting "Check" from Draft, Check, Sign should leave Sign at position 2. This behaviour needs a regression test so it does not break unnoticed.

The new-workflow page (WFNewWorkflow.aspx in MODE=N) builds its step grid from a CREATESTEPS##… event argument and removes the row focused in GrdStep through a DELETESTEP event argument. What I want pinned down is renumbering. Once a middle step is gone, the ORDERNO values of the later steps should close the gap instead of keeping their old positions. I'll check the delete handling in the page code. If it already renumbers, this is only a test. If it doesn't, the handler needs fixing as well.

The test logs into the explorer and creates three steps, Draft, Check and Sign, keeping txtWFName on each post so the form stays valid. It then focuses row 1 and deletes it. Assuming the focused-row index starts at zero, row 1 is Check. The test checks that no STEPNAME cell still reads Check. It then matches the ORDERNO cell in the same table row as the STEPNAME cell for Sign, without crossing a closing </tr>, and expects "2". Tying the two cells to one row keeps the assertion from picking up an order number that belongs to some other step.